On platforms other than iPhone, tapping a coin (koban) product in the shop does nothing once the product list comes back, so Android players cannot buy anything. The purchase should start on every platform. The player should also see a clear message when product information cannot be fetched or a purchase fails. A purchase the store still holds unfinished should be completed and credited rather than left stuck. A consumed purchase should still go through the server receipt check.

Right now, after the valid product IDs are logged, `StartPurchaseProduct(productIds[0])` runs only when `Application.platform` is `RuntimePlatform.IPhonePlayer`. On any other platform the method ends there and the purchase never begins. The fix is to drop that guard and always start the purchase. I prefer that to adding a second Android-specific branch, because `StartPurchaseProduct` is the shared entry point and the platform split probably belongs in the store plugin, not here.

Once Android really reaches the store, the native side needs something to call back into. I'm adding three things. The first is a popup for a failed product-info fetch. The second is a popup for a failed purchase. Both use the existing `InfomationPopUp`, like the cancel handler does. The third is handling for an unconsumed purchase the store still holds. It shows a popup, and both its dismiss callback and its OK button run `FinishUnconsumedProduct`. That function reads `productId` out of `purchaseResultData` as an int, stores it in `effectId` and in `LocalSavePurchase.purchasedProductId`, saves the data, and then follows the normal `SucceededPurchaseProduct` path, so crediting stays in one place. There is also a small wrapper that passes a consumed purchase's token to the existing `CheckReceipt`.

There are edge cases. `purchaseResultData` must already be set before the unconsumed popup appears, and `int.Parse` will throw if `productId` isn't numeric. The callback names probably need to match what the plugin sends, and that still needs a look. Tests should pin down a few things. Tapping a product outside iPhone must reach the store and bring up an answer popup. A leftover purchase must be credited once and its saved data cleared. A rejected receipt must not charge coins.